Two problems in the Bashfin exchange task. First, when the organisation is looked up by PPP and the PPP is filled in but the INN or KPP is missing, the protocol says "Код бюджета Башфин" is missing, which misleads users about what to fix. The message should name the field that is actually empty. Second, when a request to the Bashfin server fails with a WebException, the error response is never released. It should be released so that repeated polling does not leave responses open.

The current ternary in the missing-requisites branch picks "ИНН" or "КПП" only when getByPPP is false. When getByPPP is true, it picks "РРР" if ppp is empty and otherwise the budget-code text. As the existing comment admits, with getByPPP set and a non-empty PPP, the only way to reach this else branch is a missing INN or KPP, so the budget-code label is wrong. I'll fold that case into the INN/KPP choice. The condition becomes "not getByPPP, or PPP present", and then it checks inn to pick between "ИНН" and "КПП". Otherwise it names "РРР". The budget-code label goes away entirely. I'll also reword the comment so it describes the corrected behaviour. A test should cover getByPPP true with PPP filled and INN empty (expect ИНН), the same with KPP empty (expect КПП), and PPP empty (expect РРР).

In the three WebException handlers, the code casts webEx.Response to HttpWebResponse only to check for 503 and then drops it. A response carried by the exception holds a connection until it is disposed. In a polling loop that retries up to an attempt limit, this can probably tie up connections. I'll close webEx.Response in each catch after the status has been read, with a null check because the response can be null on timeouts or DNS failures. I'm closing the base Response rather than the cast variable so that non-HTTP responses are released too. A test should show that repeated 503s across retries don't stall later requests.